The client has no way to learn which version of the financial complex (BKS) is running on the server. The data package upload/load feature needs that version so it can record it and compare it with current settings. When the server cannot be reached or answers with an error, the client should get an empty value and log the error instead of failing.

This helper class already offers static cache queries, such as checking whether a document is cached. It has nothing that talks to the server about its own state. The package comparison dialog shows package values next to current values. The BKS version is probably one of those current values, so I need one call that the cache manager and the dialog code can both use. I will add a static method in a new server region. It gets the service through ServiceWrapper.GetService with SmartClientSettings.ConnectionString and then calls GetBksVersion on it.

There are two ways this can fail. The service may not be obtained (srv.S is false), or the query may return an unsuccessful result. In both cases I log through ClientLogger.Error. The message takes the error text from the result if there is one, and from srv.L otherwise. The method then returns an empty string, so callers can treat the version as unknown instead of handling exceptions. A successful result.D goes through Convert.ToString, which also turns a null into an empty string. I still need to confirm that the server contract actually exposes GetBksVersion. Tests should cover three cases: a successful result returning the text, an unavailable service returning "" with a log entry, and a failed query returning "" with the result's message logged.